The result-screen replay/share controller (ResultReplayKitContral) has a bare `return;` as the last statement of almost every void method. This includes Call4Init, the show/close handlers for the video share window, SaveVideo, ShareVideo, ShareVideoWithAutoEditor and the share success, fail and "Douyin not installed" callbacks. The statements do nothing, add noise and make the methods look as if they exit early on purpose. I want the class tidied so these methods end naturally, with exactly the same runtime behaviour. The goal is easier reading and review of this share flow.

Every void method in this controller ends with an unconditional `return;` placed right before its closing brace. That covers Call4Init, which hides GobjvideoShareWindows, and the methods that toggle that window. It also covers SaveVideo, which shows the "AR_SuccessSave_Tips" popup and calls FlurryStatisticsGame.Save_Video, and ShareVideo and ShareVideoWithAutoEditor. Last, it covers the three popup callbacks ShareVideoSuccesscallback, ShareVideoFailCallBack and NotInstalledDouYinCallback. In each case the return is the final statement of the method body, never inside a branch, so it changes no control flow. Nothing follows it. It is only clutter that suggests an early exit where there is none.

The fix is simply to delete these trailing returns. I'm deliberately not touching anything else the code hints at. That includes the misspelled class name, the inconsistent callback casing ("Successcallback" vs "FailCallBack"), and the repeated `JinxServiceFactory.SharedJinxServiceFactory().GetJinxGameDataService().GetLanguage(...)` chain that could be pulled into a helper. Renaming public or serialized members could break prefab bindings, Unity message hookups or string-based references elsewhere. Refactoring the popup calls would also widen a change that is meant to carry no behaviour change. Keeping it to return removal makes review trivial.

The edge cases to respect are any returns that actually matter. ShareVideo has an earlier branch before the comment about sharing being unavailable, and I assume that branch uses an early return to skip NotInstalledDouYinCallback. Any return inside that branch must stay, or the success path would also show the "not installed" tip. I only remove the trailing return at the very end of the method. The same goes for any guarded returns elsewhere in ShareVideoWithAutoEditor or the share-result handler. Void methods compile fine without a trailing return, so no other file needs to change.

Testing is mainly about behaviour staying identical. A test should confirm that SaveVideo still shows its popup and fires Save_Video once. It should confirm that ShareVideo on the available path does not trigger the "AR_DownloadDouyin_Tips" popup, and that on the unavailable path it shows only that tip. It should also confirm that the window show/close methods still toggle GobjvideoShareWindows as before.